The display-property accessors in the getProperty/setProperty table (_highquality, _focusrect, _soundbuftime, _quality, _xmouse, _ymouse, blend mode and filters) do not find their target the way the rest of the display-property code does, and they rely on argument-reading helpers that are not there. They need to find the target clip consistently, give a type error when the object is not one, and read their single argument with clear rules. A missing or undefined integer keeps the current setting. A missing boolean or number reads as undefined does. Errors raised while reading the argument must reach the caller.

Every accessor in this group starts the same way. It turns args.Object into a display object through ToDisplayObject. If that gives null, it returns context.NewTypeErrorInMember(true, "", ""). Otherwise it reads or writes one Property_ member. The getters for focus rect, sound buffer time, blend mode and filters also check a HasProperty_ flag and push undefined when it is unset. Quality and the mouse coordinates always return a value. The setters call GetArgument with an out parameter of the right type: int together with a hasValue flag for _highquality, bool for _focusrect, double for sound buffer time and the mouse coordinates, and string for quality and blend mode.

The lookup is the first thing to fix. These accessors should resolve their target through GetDisplayClip, which is probably the clip-resolving helper the rest of the DisplayProperties code expects. ToDisplayObject is a different conversion, and I want one resolution path for the whole table. I'm replacing the call in every getter and setter here and keeping the null check and the type-error return as they are, so a non-clip target fails the same way it did before. I still need to check that GetDisplayClip returns a type that has all these Property_ and HasProperty_ members, and that it treats a plain script object the way the old conversion did.

The second thing is the argument helpers. The int, bool and double overloads the setters call have to exist in DisplayProperties, so I'm adding them to the shared part of the partial class, beside the property table. I'm not inlining the argument handling in each setter, because seven near-identical blocks would drift apart. The string overload is also called here, and I need to confirm it exists already.

The semantics are where care is needed. For the int form, hasValue stays false and intV stays 0 when args.Length is zero or the first argument is Undefined.Instance. The setter can then leave _highquality alone instead of treating the missing value as 0. An error from args.Get is returned before any conversion. For the bool form, a missing argument starts as Undefined.Instance and is converted with ToBoolean, so calling _focusrect with nothing should give false, the same as passing undefined. I also guard against a null value. The double form works the same way: a missing argument goes through ToDouble as undefined, which should probably give NaN. If args.Get fails, I set doubleV to NaN and return the error before anything is converted.

There is one asymmetry to keep. SetFilters returns undefined and does nothing when args.Length <= 0, so it never reaches a conversion helper. The number setters do not have that short-circuit, so a missing argument writes whatever undefined converts to. That difference is intended, and the helpers must not hide it.

Tests should cover several cases. Reading or writing each property on an object that is not a clip gives the type error. Setting _highquality with no argument or with undefined leaves the quality unchanged, while a real number changes it. Setting _focusrect with no argument gives false. A throwing valueOf on the argument passes its error through from each setter. Getters for unset focus rect, sound buffer time, blend mode and filters return undefined, and quality and the mouse coordinates always return a value. Filters read twice give two separate arrays.